The WalletCertificateValidator class casts null literals that need no cast: the field initializer, the constructor argument when the wallet has no certificates, and the return in the certificate accessor. This is clutter that hurts readability. The code should read cleanly with the same behaviour.

Right now the wallet field is initialized with a null cast to ClientCertificateList. The factory method passes a null cast to ClientCertificateList into the constructor when walletStore.HasCertificates() is false. The accessor returns a null cast to X509CertificateCollection when this.wallet is null. None of these casts changes anything. The field's type already fixes the initializer's type, and the property's declared return type fixes the return. I only need to watch the constructor call. A bare null is ambiguous if another constructor overload takes a reference type in the first position alongside a string. The only constructor here takes (ClientCertificateList, string), but I still need to check the class for other overloads before dropping that cast.

The other option is to drop the explicit null initializer altogether, since fields default to null anyway. I keep the initializer so the intent stays visible and the change stays purely cosmetic. Behaviour is unchanged, so no new test is needed. The existing tests should still show that an empty wallet yields a validator whose certificate accessor returns null.